Listing a cloud bucket without a name filter has to work. A caller who asks for everything should get every object under its key. That includes the preview images themselves. Each part file should still carry the preview image that shares its name. Browsing the full bucket depends on this. Today there is no check that the unfiltered path gives the same names and previews as the filtered one.

`AmazonCloudDrive.ListBucketObjects` takes a filter and an image extension. The existing tests cover uploading and reading metadata and images back for filtered cases. I'm not yet sure what a null filter does today. It may throw on the null, drop objects, or skip pairing a part with its ".png" preview. That still needs a look in the listing code before I decide whether the fix is there or only the coverage is missing. The behaviour I want is simple: no filter means no narrowing. Every key comes back with its full path as the `Name`, and previews are still matched to their parts by base name. The preview objects are not hidden from the result.

The test uploads a small "Sonar.tpprt" and a 5×2 PNG under an "all/" prefix. Then it lists with a null filter and ".png", keeping only entries whose `Path` starts with "all/", because the bucket holds objects from other tests. It checks two things. First, the sorted names are exactly "all/Sonar.png" and "all/Sonar.tpprt". Second, the part's `Image` is 5×2, which proves the pairing still happens. The preview gets a random temp file name so parallel runs do not collide. I need `System.Linq` for `Select`, `OrderBy` and `Single`.